The prefetch methods on PrefetchServer name their third parameter callingAETitle. That value is actually the PACS server's AE title and goes out as the called AE. The calling AE is always the local store's title. The doc comment has to explain this mismatch, and callers reading the signature or using named arguments can easily pass the wrong title. Please make the parameter name in both Prefetch and PrefetchEx describe what the value really is, and update the documentation to match. The request that gets sent should stay exactly the same.

Both Prefetch and PrefetchEx take a parameter called callingAETitle. They write it into the encoder's "CalledAETitle" field. The "CallingAETitle" field comes from ImageManager.LocalPPACSConfig.Instance.AETitle. The Chinese comment above the body already says the third parameter is the PACS server's AETitle. The summary on Prefetch has to warn that callingAETitle is sent as the called AE. So the name contradicts its role, and the doc exists mainly to paper over that.

I'll rename the parameter to calledAETitle in both methods. I'll also shorten the Prefetch summary so it only says the calling AE is always the local store's AE title, because the warning no longer applies. The other option is to keep the name and make the code honour it by sending it as CallingAETitle. That would change what goes over the wire and break every current caller, who are passing the PACS title. The encoder assignments, the fixed target, and the extra study fields in PrefetchEx stay as they are. Only the identifier changes.

Positional callers compile and behave the same after this. A caller that uses a named argument, callingAETitle:, will stop compiling. That is probably a good thing, but I still need to search the solution for named uses and update them. The PrefetchEx summary refers back to Prefetch and needs no change. A test should build the request through each method and check three things. "CalledAETitle" should equal the passed value. "CallingAETitle" should equal the local config's AETitle. The rest of the fields should be unchanged. Because sending happens inside the methods, this may need a seam to capture requestString.